The vertical gun-turn logic in WeaponController uses numbered throwaway names, normalAngle2 and turn2, that don't say what they hold. The matching logic in the AI code has the same problem with prevAngles1 and turnAngles1. These should read clearly so the per-frame rate limiting can be followed and maintained, and behaviour must stay exactly as it is.

The vertical step in WeaponController works like this. It records the gun's normalized local Euler angles. It rotates the gun toward the target with Quaternion.RotateTowards at RotateSpeed.y * 3. It then computes the difference in angles. It divides the absolute x part by RotateSpeed.y to get localTurn. If localTurn is above 1, it backs off the excess. Otherwise it zeroes the x correction. Finally it subtracts the correction from localEulerAngles. The names normalAngle2 and turn2 hint at some earlier "1" version and say nothing about this. I'll rename them to gunNormalAngle and gunTurn, since they are the gun's starting angles and the gun's turn.

In the AI controller the same pattern acts on xAxisRotate. I'll rename its variables in parallel to xAxisPrevAngles and xAxisTurnAngles so the two places read alike. A shared helper is an option, but both bodies take different inputs and surrounding state, so I'll keep this purely a rename with no change to logic. No new tests are needed. Existing behaviour, including the later MaxAngle clamp, should be the same, and a compile check with a quick turret sanity check is enough.